The sale challan detail grid sometimes shows wrong figures while a line is being edited. Free net pieces are refreshed only when free pieces are entered, so free cases or boxes leave the cell stale. Clearing a value does not reset it either. Reverse-calculating a percentage from an amount can divide by zero when the base amount or the pack size is zero. Inclusive VAT and GST are also stripped using a rounded tax factor, which drifts for fractional rates. The grid should recalculate correctly and never produce infinite or NaN values.

The detail grid's recalculation block derives net pieces, the line amount, discount percentages and tax percentages from whichever cell the user just edited. Several of these derivations divide by a quantity the user controls. Others write their result only under a condition that is narrower than the formula itself.

The free net pieces cell, ColFNetPcs, is computed from dFCase, dFBox and dFPcs. It is assigned only when dFPcs > 0, so free cases or boxes entered with zero loose pieces never update it. When the user clears all free quantities, the old value also stays. I want it refreshed whenever any of the three free quantities is positive or the cell currently holds a non-zero value. That covers entry and also lets a clear reset the cell to zero. Always writing it would be simpler, but it would put a zero into every row that never had free goods. Keeping it conditional limits the write to rows that actually involve free quantities.

When NetPcs is visible, the case amount divides Rate by BNetPcs and the box amount divides Rate by BPcsPerBox. Items with no pieces configured would give infinity or NaN there. I'll require the divisor to be positive and otherwise keep the amount already computed from cases or boxes. The same kind of guard is needed on the percentage back-calculations. DiscPer, VatPer, SGstPer, CGstPer and IGstPer divide by dAmt, and CessPer divides by dComVat. Disc1Per divides by dAmt minus DiscAmt, and Disc2Per divides by dAmt minus DiscAmt plus Disc1Amt. Each calculation should run only when its denominator is non-zero. For Disc1 and Disc2 that means comparing dAmt against the subtracted discounts rather than against zero. When the guard fails, the existing else branches probably take over. I still need to check what those branches do, since a discount that consumes the whole amount should not leave a stale percentage behind.

For inclusive pricing, both the VAT-plus-cess factor and the GST factor are rounded to two decimals before the amount is divided by them. That is harmless for 5 + 1 or 9 + 9, but a rate such as 0.125 or 2.5 + 0.25 gets truncated into the divisor, and the extracted base comes out off by a few paise. I'll drop the rounding on the factor and keep it on the results, dAmt and FAmt. The comment describing the VAT factor has to stop saying it is rounded. The petrol-cess branch is separate, and I still need to check it for the same issue.

There are edge cases to weigh. A negative ddisc1amt still passes the != 0 test, and that is intended. The VAT, SGst, CGst and IGst guards check dAmt != 0 after an inclusive block that requires dAmt > 0, but the amount-edit paths also run when that block is skipped, so the explicit check is still worth having. Float equality in the Disc1 and Disc2 guards is acceptable because the values come from the same stored fields.

Tests should cover several cases. Entering only free cases should set ColFNetPcs to BNetPcs times the case count. Clearing the free quantities should reset it to zero. With NetPcs visible and BNetPcs or BPcsPerBox zero, the amount should stay finite. Entering a discount or tax amount against a zero base should leave the percentages finite. Finally, 1180 at 9 + 9 should still give 1000, and a fractional GST rate should strip the tax to the exact two-decimal base.